On the transaction screen, choosing a shipping address fails when the transaction has not been saved yet, because the screen assumes a transaction already exists. Users should be able to pick a "ship to" address on a new transaction and see it filled in, with the geolocation step simply skipped until there is a saved transaction. Separately, when several cells of the same detail row are selected, the row is counted several times in the list of details to return. Each row should appear only once.

In the shipping address handler, I read transactionEnCours.IdTransaction with no null check before opening frmTransaction2AdresseExpedition. On a new, unsaved transaction that field is probably null, so the handler throws before the user can pick anything. I'll pass 0 as the transaction id when there is no current transaction; the address form already receives IdClient and an id, and 0 is the natural "no transaction" value, though I should check how that form treats 0. After the address fields txtExpedieA1/txtExpedieA2 are filled, the geolocation block queries GetLstGeolocalisationParIdTransaction with transactionEnCours.IdTransaction, which would fail the same way. So I return early when there is no transaction instead of querying with id 0. The address still shows, and geolocation waits until there is a saved transaction.

In the method that builds lstDetailARetourner, the loop walks dgvDetail.SelectedCells, which yields one entry per cell. A row with three selected cells is therefore handled three times and can be added more than once. Rather than keeping a separate seen-set, I group the selected cells by RowIndex and take the first cell of each group, so every row is visited once and the existing checks for rows without a book number and group-total rows still apply. This needs System.Linq for Cast and GroupBy, and I should confirm the file already imports it. Tests should cover picking an address on an unsaved transaction and selecting several cells of one row.